Some order data in the Tray e-commerce integration comes back empty when it is read from the database. The product total of an integration order is written but reads back blank. Order items lose their product id. The customer's contributor type is also missing when a customer is looked up by CNPJ. Anything downstream that relies on these values sees blanks or zeros. Reads should return the same values that were stored.

The insert path puts the model's ValorProdutos into the column TotalProduto. The standard select in GetSelectPadrao, though, is a plain "Select Ip.*" with a few extra fields from the joined order and invoice. The result mapping probably goes by name, so no column ever binds to ValorProdutos and it comes back at its default. The item query that filters by IdRegistroPedido has the same problem: the table column is IdProdutoIXVINIA and the model property is IdProduto. The entity lookup by NumCNPJ has it too, reading IdTipoContribuinte where the model expects TipoContribuinte. I could rename the model properties or the columns. Renaming columns would touch the schema and whatever else reads those tables. Renaming properties would ripple through callers and would not match what the insert already does. The least invasive fix is to alias the columns inside the select lists. I keep the "*" so every other field still maps, and I add "TotalProduto as ValorProdutos", "IdProdutoIXVINIA as IdProduto" and "IdTipoContribuinte as TipoContribuinte".

The catch is that the original column still comes back too. That should be harmless as long as nothing maps the same name twice, but it needs a check. I'll also extend the comment on the insert so it says GetSelectPadrao reads the value back. Other queries that read these tables without going through these selects may need the same aliases and still need a look. A test should insert an order with a non-zero ValorProdutos and read it back through the standard select, expecting the same value. It should also read an item and confirm IdProduto is filled, and look up an entity by CNPJ and confirm TipoContribuinte is set.